Level shots from the player's eyes often miss the zombies' heads. The head collider sits too high for the player's eye height of about 1.5 m, especially on the larger zombies that come out of the pool. The wanted result is that aiming straight ahead at a standing zombie of any pooled size hits its head, so headshots stay reliable.

The zombie rig starts with Hips at 0.85 and stacks Spine, Spine1 and Spine2 offsets of 0.1, 0.1 and 0.15, which puts Spine2 at 1.2. The Neck sits 0.15 above that, and the Head bone sits 0.1 above the neck. The head volume is centred 0.08 above the head bone with a 0.12 extent, so it spans roughly 1.41 to 1.65, which the comment also says. Pooled zombies are scaled, and I take the range as 1.0 to 1.08. At the top of that range the head's lower edge rises to about 1.52, above an eye line near 1.5 m, so a level shot passes under the head and over the body and arms.

I would rather lower the head than raise the camera, because eye height affects the whole player rig, and other files are being adjusted around roughly 1.5 m. Shrinking the neck offset to 0.1 and the head centre offset to 0.05 moves the head to about 1.33 to 1.57 unscaled, and about 1.44 to 1.70 at 1.08, so 1.5 falls inside at both ends. I keep the 0.12 head size so the hit area does not shrink. The hair and pumpkin are children of the head, so they move down with it. The arms at 1.25 and the body sphere still reach 1.35, and the lowered head bottom overlaps that slightly, so the visuals and hit volumes need a quick look. I will update the comment. A test should cast a level ray from eye height at zombies scaled 1.0 and 1.08 and assert that it hits the head collider.